Area loads given with a LOCAL axis reference are sent to SAP with the "Global" system string, and non-local area loads go out as "Local". Each uniform area load should be written in the coordinate system that matches its axis reference. Otherwise SAP reads back the wrong system and may apply loads in the wrong frame.

Right now `direct` starts as "Local", and the LOCAL branch, which picks direction codes 1 to 3, switches it to "Global". The projected and global branches keep "Local". The comment even records this mismatch. So a LOCAL load carries local axis codes under the Global system string, and every other load is labelled Local. The fix is to swap the two strings so that "Global" is the default and the LOCAL branch sets "Local". I keep the direction-code mapping as it is and only change the label.

A test should create an area, add one LOCAL and one GLOBAL uniform Z load, and read them back with GetLoadUniform. It should expect the systems "Local" and "Global" and the directions 3 and 6. The projected branch, codes 7 to 9, now goes out as "Global". That probably matches what SAP expects, but it is worth checking.